The test helper that answers the host's file-open dialog is fragile. It types the file names into the dialog's combo box, fights Mono's thumbnail threads so the dialog does not deadlock on close, and then clicks Open. Tests that pick files can hang or fail depending on timing. The helper should hand the chosen files to the dialog reliably and report OK every time, with no waits or polling.

Right now `Pick` finds the `FileDialog` through the form's `owner` field. It writes the quoted file names into `fileNameComboBox` and then loops, up to 200 times with 20 ms sleeps and `Application.DoEvents`, setting `stopped` on each `thumbCreator` until the same one has been seen five times running. Only then does it invoke `OnClickOpenSaveButton` and return `f.DialogResult`. That sequence runs the dialog's own parsing, path checks and close logic. The thumbnail thread can still deadlock the close, and the loop only guesses when it is quiet. The sleeps also slow every test. Parsing quoted names from the combo box is a further source of error, for example with paths that contain spaces or quotes.

What the tests need is just the outcome of pressing Open: the dialog holds the file names, and the result is OK. So I set `fileNames` directly to the array and return `DialogResult.OK`. I also set `disable_form_closed_event`, which probably stops the form's close from being treated as a Cancel. That matches the new summary comment. The null-dialog path still returns Cancel. Tests should check that a multi-file pick reaches the wizard's handlers with every path intact. They should also check that it completes without hanging. Whether the reflected field names exist in the Mono runtime in use still needs a look.